The king golem boss cannot be fought. When a player walks into its wake-up range, the golem does not take that player as its target. Its wake-up hides the golem itself and everything above it, and the wake-up can start again on every further touch. Once awake it never settles into fighting and never chooses an attack. A killing blow does not put it into its defeated state. It should wake once, target the player who woke it, stand up and attack, and die cleanly for every peer, so the encounter can be played and tested from start to finish.

Today `OnTriggerEnter` starts `Init_WakeUp` every time a "Boss_triggerwakeup" collider touches the golem, with nothing to stop it happening again. `Init_WakeUp` looks for the target with `_wakeupCollider.GetComponentInParent<Player>()`. That collider belongs to the golem, so no player is found and `_aggroedNetObj` ends up null. The hiding loop walks every parent of the wake-up collider and skips only `_triggerPlayerTransform`, which is never one of them. So it hides the golem's own transform and anything above it. After the wake-up coroutine ends, the state is never moved on, `Behavior_OnUpdate` chooses no attack, and `Behavior_OnHurt` never enters `DEAD`.

The player's wake sensor is the object that carries the tag. So when the trigger fires I keep `other.GetComponentInParent<Player>().transform` in `_triggerPlayerTransform` and read the target from there. I don't assign `_aggroedNetObj` directly as the old code did. Instead I call `Server_AddThreat(myTarget.netIdentity, 1)` and then `Server_HandleAggroParams()`, the same way a hit tags a target. Probably the threat bookkeeping would otherwise overwrite or ignore a target set by hand. The hiding loop should cover only the sleeping set, meaning the collider's object and its parents up to the golem. So it breaks when it reaches `transform` instead of skipping the player. If the collider sat directly on the golem, the loop would stop at once, which is fine. At the end of the coroutine I wait 2 seconds and then enter `IDLE`.

A flag, `_wakeUpColliderTriggered`, makes the wake-up run once. It is set on the first trigger, and entering `ASLEEP` clears it again, next to re-enabling `_wakeupCollider`, so a reset golem can be woken again. For choosing attacks I decide in `Behavior_OnUpdate` only while the state is `IDLE` and there is an aggro target. A target farther than `_distanceToClapAttack` gets `DASHCLAP`; otherwise it is a coin flip between `SHOCKWAVE` and `RAIL`. Entering the attack state leaves `IDLE`, so this does not fire again every frame. I still need to check that each attack state eventually returns to `IDLE`.

For death, `Behavior_OnHurt` checks `_statusEntity._currentHealth <= 0`. It enters `DEAD` locally and pushes that state through `ServerParameters.ServerCurrentSetState`, so the peers see it too. The asset now adds that component. The `DEAD` case in `Init_KingGolemState` should also `StopAllCoroutines()`, so that an attack still running cannot carry on after death. Elsewhere the player gets a small trigger sphere tagged "Boss_triggerwakeup". The creep builder takes a callback that attaches the golem's parts, and the sound bank gets the boss music names. I should still confirm the exact names the bosses play.

The test should spawn the golem asleep and assert `ASLEEP`. It then walks the player inside the wake-up sphere and runs long enough for the wake-up and the getting-up. At that point the aggro target must be the player's `netIdentity`. After some more frames the state must be one of `SHOCKWAVE`, `RAIL` or `DASHCLAP`. Finally, one overwhelming hit must leave the creep dead and the golem in `DEAD`.